The link-replacement code builds its path-plus-fragment candidate with an opaque substring-index trick that re-derives the path instead of reusing the one just computed. The "/" fallback for the root is hidden in that trick. I want the intent readable, with both candidates kept consistent and behaviour unchanged.

Right now the first candidate is PathAndQuery with its leading slash removed. The second is built separately with Substring, starting at index 1 when PathAndQuery is longer than one character and at 0 otherwise, then followed by the Fragment. For the root this yields "/#frag", and for "/page" it yields "page#frag", which matches what the comment promises. But the "/ for the root" rule is buried in the index arithmetic, and the two candidates could drift apart if someone edits one of them. So I'll strip the slash once into a local path, add it as the first candidate, and build the second from path when it is non-empty, or "/" when it is empty. That makes the root fallback explicit.

The output should be the same for every absolute URI. A relative URI still throws inside the try and is swallowed, so only the original string gets tried. No fragment still gives an empty string. Tests should pin down that a root URI with a fragment gives "/#frag", that a page URI gives "page#frag", and that a URI with no fragment gives an empty second candidate.